The music manager misbehaves around its startup delay and when stopped. If the audio source already holds a clip before the delayed start fires, the manager treats that clip as a finished track and skips ahead before any music has played. Stopping the music does not reliably keep it stopped, because a pending start or track change can bring playback back. Muting during a fade-in is also undone when the fade ends. Music should begin on the first track only after the delay, stay stopped when stopped, and respect mute at all times.

At the moment `_isStopped` starts out false, so during the startup delay `Update` sees a source that is not playing, not transitioning and not stopped. If a clip is already assigned to the source, it takes that as a finished track and advances `CurrentTrackIndex` before the delayed start runs. The delayed start then calls `PlayCurrentTrack` directly, skipping whatever `PlayMusic` does for a user-initiated start. I plan to make the manager start in the stopped state and have `DelayedStart` go through `PlayMusic`, which probably clears `_isStopped` as part of starting playback; I need to confirm that before relying on it. Guarding `Update` with a separate "has started" flag would also work, but `_isStopped` already means "do not advance", so reusing it keeps to one condition. The comment on `Update` needs to say that stopped also covers not yet started.

`StopMusic` only sets the flag and pauses, so a running `DelayedStart` or a track-change coroutine can still start playback afterwards. Calling `StopAllCoroutines` there cancels them. Because that can interrupt a transition partway through, `_isTransitioning` also has to be reset, or a later `PlayMusic` could find it stuck at true.

`FadeIn` reads `_isMuted` once and writes the captured volume at the end, which undoes a mute that happens mid-fade. I will recompute the target on every step and finish with `UpdateAudioVolume`, which should apply the current mute and volume. A test should put a clip on the source before the delay ends, then check that nothing is playing and the index is still 0. After `SetTracks`, it should check that play moves from the short clip to the long one.